Achievement progress is kept on a 0..1 scale. The progress checker, however, reports 0..100, and the achievement list reads 0..100. The values get converted back and forth, and anything that expects percent sees the wrong number. Progress should be stored as a 0..100 percentage everywhere, and unlocked should still mean fully complete.

Right now the report method divides the incoming percentCompleted by 100 before it takes the max with the stored Progress. It then multiplies by 100 again when it calls SocialManager.ReportAchievementProgress. HasUnlockedAchievement tests Progress >= 1f, and the SerializedAchievement setter clamps with Clamp01. Code that reads Progress directly, like the list, gets a fraction when it expects a percentage. I'd rather make the stored value the same 0..100 unit the checker uses than add more conversions at the readers.

So I store percentCompleted as it comes, keeping the Mathf.Max so progress never goes down. I pass Progress straight to the platform and change the unlock threshold to >= 100f. The setter becomes Clamp(value, 0, 100), and its summary comment should say the range is 0..100. Any saved data or other callers that still write 0..1 probably need a look, because 1 would now mean 1%. A test should cover these cases: reporting 50 stores 50, reporting 100 unlocks the achievement, a lower report keeps the higher value, and values above 100 clamp to 100.